The feed chosen for a move does not depend on the move at all. Every check compares the current machine position mCNC.MP with itself. The result is that the rise test always passes and every move gets the level feed VSfeld[1], including plunges and steep descents. Feed should follow the move to the next position. Level or rising moves use VSfeld[1], vertical plunges use VSfeld[4], and other descents use the band for their slope, so the tool is not driven down at full feed.

Right now the only position CheckVS(BW) reads is mCNC.MP. It tests MP.Ax[3] against itself, which is always true, so it always calls SetVS with VSfeld[1] and returns. The XY length L and the Z drop dZ would both come out as zero for the same reason, and the slope banding after them can never be reached. The cause is that the function is never told where the move goes. I'll pass the target as a MachinePosition parameter. The other option is to read it from some global, but the target belongs to the call, and a parameter keeps the function easy to test. Every caller of CheckVS will need to supply the next position, and I still need to look at each of them.

With the target in hand, the Z test becomes NP.Ax[3] >= MP.Ax[3], so a level or rising move gets VSfeld[1]. L is the XY distance from MP to NP, and L == 0 means a straight plunge, which gets VSfeld[4]. dZ is MP minus NP, so it is positive when the move descends, and the comment should say "drop" instead of "rise". A test should start at Z 5 and check two moves. Moving 1 in X while dropping 1 is a 45° descent and should give band 2. A straight drop should give band 4. The test reads the feed Int32 out of each order that SetVS writes.